Some test comments point readers to a layout document, LAYOUT.md, as the description of the 48-byte frame, and a header comment refers to a "job 12". These pointers should lead somewhere useful, so that someone reading the tests can find the real frame definition.

In the CSV tests, the helper that builds a frame says it follows "the 48-byte layout of LAYOUT.md". The track tests say the same. The class header also labels the CSV track test with "(job 12)", which tells a reader nothing. The byte layout is defined by the gps_data_frame type the CSV helper produces, so I want the comments to name gps_data_frame.cs as the source. I don't want a reader sent off to hunt for a separate document. The "job 12" tag can simply go.

These are comment-only edits, so behaviour is unchanged. No test needs changing; the tests that already build frames keep pinning the layout. The same LAYOUT.md wording in TrackTests needs the same fix. I should also probably search the rest of the project for other references to LAYOUT.md or job numbers and repoint or drop them consistently. I'm keeping the "48-byte" wording as it is.